Deleting projectors and importing a user list leave the saved settings wrong. When projectors are deleted, the removed sections are not the ones selected. When a temporary list is reloaded, live projectors can be torn down. After an import, a later save brings the old file's sections back. The saved user list should match exactly what the user kept or imported.

In the section-removal loop, only the length of deletedPj is used. The decision to remove "Setting {0:D3}" comes from m_deletedDataID[i], which is not necessarily what the caller passed in, so the wrong sections can go. I'll test deletedPj[i] directly. When the list is reloaded, syncDst is cleared and, if it is non-empty, DeleteAllProjectors() runs even when syncDst is the temporary list with no threads. That kills the live projectors. Gating on blDstThread keeps the temporary path from touching them, and the clear still happens either way.

For import, LoadUserList fills m_colPjDatas, but the default file on disk keeps its old sections, and a later save apparently merges them back. I could try to purge stale sections at save time. The simpler fix is to export the imported list over the default file right after a successful load, so the file already matches. If that export returns below zero, I report -3. The path from GetDefaultUserListPath might be a bare file name, and then Path.GetDirectoryName returns empty. So the ini writer needs to create the directory from the full path. Tests should check three things: deleting a chosen subset removes only those sections, reloading into the temporary list leaves running projectors alive, and import followed by save drops the old sections.